The BoxNow shipping plugin hides or renames the cash-on-delivery payment method on the standard checkout payment step, but the one-page checkout's payment method list ignores this. Customers using that checkout see the wrong options. Both checkouts should show the same filtered, renamed methods.

The integration test already requests /Checkout/PaymentMethod and checks that Payments.CashOnDelivery is missing when BoxNow shouldn't offer it. After the scope change it checks that the method is there and shown as "BOX NOW PAY ON THE GO!". The /RealOnePageCheckout/GetPaymentMethods endpoint probably builds its list through a separate path that the plugin's filtering and renaming never hook into. So a store using that checkout still shows cash on delivery when it shouldn't, or shows it under its original name. That hook still needs a look in the plugin code, and I'll attach it where the one-page checkout assembles its model, so both flows share one rule and don't drift apart.

The test should pin down both states on the one-page endpoint. Before the scope change, Payments.Manual stays listed and Payments.CashOnDelivery does not. After it, the JSON entry carries both the system name and the BoxNow display name together, so the rename is shown to apply to that exact method and not to some other string on the page.